The entry-mode enumerations are being reworked across the pipeline so that names are consistent. TransactionDataEntryModeDto is meant to use Keyed, Swiped, ContactIcc, ContactlessIcc and MagStripeFallback in place of ManualEntry, Manual, Swipe, Chip, ProximityCapableDevice and IcMagStripeFallback. The Ingenico PIN pad's resume-after-authorization logic still compares against the old manual-entry and fallback members. It has to follow the new names so that it builds and keeps the same keyed and fallback behaviour.

In the Ingenico resume path, transactionDataEntryMode is tested against ManualEntry or IcMagStripeFallback in three places. The first is the failed suspend read, where keyed or fallback credit resets the device and stops. The second is the check that marks _isAuthorizationConfirmedReceived and then either defers the resume or resumes and waits for card removal. The third is the branch after IsEmvContactlessTransaction is set, where keyed or fallback credit and debit resume the UPP flow and then reset. The pipeline now uses Keyed for manual entry, and the fallback mode becomes MagStripeFallback. This code has to follow those names, or it will not compile against the reworked enum, or it will compare against the wrong members.

I am doing a direct rename in all three conditions so the branching stays exactly as it is. Keyed replaces ManualEntry and MagStripeFallback replaces IcMagStripeFallback. I am not merging the checks into a helper, because this work is only about names and should not change behaviour. The callers elsewhere also pass Swiped and use Keyed, so they need to agree with this. I still need to check the rest of the Ingenico pad for other uses of the old members. A test should confirm that keyed and mag-stripe-fallback credit still take the reset path on a failed suspend read. It should also confirm that chip modes still set the authorization-confirmed flag.